The loop that averages stored motion samples into an initial velocity uses a counter called `num`, which says nothing about what it counts. I want the variable and the comment that refers to it to name their meaning clearly, with no change in behaviour.

The present code reads `list.Count` into a local named `num`. It loops over the list, subtracting each `offsetPos` from `velocity`, and then divides `velocity` by `(float)num` to get `initVelocity`. A comment warns that `num` is 0 when no samples were stored. The name `num` hides the fact that this value is both the loop bound and the divisor of an average, so anyone reading the division has to trace it back.

I am only renaming the local to something that says it is the number of samples, and I am updating the comment so it refers to the new name. That is a local-only rename, so nothing outside this block needs to change. I am leaving the loop, the subtraction and the division alone, so behaviour, including the empty-list case, stays exactly as it is. A test adds little here, because the calculation itself is unchanged.